The download view model cannot yet open a file picker or resolve its services from the container, so the user cannot choose a local file from it. It should show the WPF open-file dialog and get its dependencies through Ninject, like the presenters do.

Today this view model imports only the collection, LINQ, GUI, command, model and downloader namespaces. It has no reference to Ninject, to WPF controls, or to any file dialog. Before I write the code that opens a file and asks the kernel for services, the file has to see those namespaces. I am adding System.Windows.Controls and Ninject, and the neighbouring command files are also picking up System.Windows.

I bind OpenFileDialog through an alias to Microsoft.Win32.OpenFileDialog instead of importing the whole namespace. WinForms also has an OpenFileDialog, and the presenters already import System.Windows.Forms, so an unqualified name could easily become ambiguous if that namespace reaches this file. The alias pins the WPF dialog and keeps call sites short. A test should check that cancelling the dialog leaves the view model's state unchanged, and that a chosen path is passed through.